Updating the Charis version in a solution damages the HintPath entries in .csproj files. For a sub-package such as Charis.Tools this works. But when the base Charis package is updated, HintPaths of the other Charis packages (for example `..\packages\ixvivia.de.Charis.Tools.1.1.43\`) also get rewritten, and their package name is lost. Updating the base package must change only the base package's own HintPaths. Sub-package references must stay exactly as they are, so that projects still build after an update.

The version update method passes a fixed prefix to FileContentHelper.ReplaceContentInAllFiles for HintPaths: `<HintPath>..\packages\ixvivia.de.Charis{projectSuffix}.`, with a backslash as the end marker. Probably it replaces whatever lies between that prefix and the next backslash with newVersion. With a suffix like ".Tools", the prefix only matches that package. With an empty suffix, the prefix is `...ixvivia.de.Charis.`, which is also the start of every sub-package path. So in `ixvivia.de.Charis.Tools.1.1.43\`, the whole text `Tools.1.1.43` is treated as the version and replaced, and the package id is gone.

A plain prefix-and-terminator replacement cannot tell a version from a package-name segment. For the base case I need a stricter match: the base prefix followed directly by a digit, then anything up to the next backslash. I plan a separate helper that walks all *.csproj files under SourceCodeSettings.SolutionFolder and applies a Regex.Replace that keeps the prefix group and puts newVersion before the backslash. The suffixed path keeps calling ReplaceContentInAllFiles unchanged. I could extend that helper instead, but it is shared, and its behaviour for other callers still needs a look. I read each file with encoding detection and write it back in the same encoding, and only when the content actually changed, so untouched files keep their timestamps and BOMs.

The approach assumes versions always start with a digit and sub-package names never do, which fits the current naming. A test should use a csproj holding both a base HintPath and a .Tools HintPath. It should check that only the base version changes, that the Tools path is byte-identical, and that a file with no matches is not rewritten.